The trench variant without an attack menu does nothing at the moment. The player's soldiers walk straight through it and are never held or counted. Its attack and lock buttons have no effect, and the enemy never shells it. Levels that use this trench therefore play differently from levels with the regular trench. This variant should behave like the regular one, minus the attack menu. It should hold and count the player's soldiers, send them out when attack is pressed (with the same cooldown and sound), toggle the lock with its button sprites, and draw artillery on the same schedule.

Every method in TrenchNoAttackButton is an empty body. Awake, Start and Update do nothing. The three coroutines return null, and the trigger and button callbacks are no-ops. Nothing ever fills soldiersInTrench, and nothing reads trenchIsLocked or nextArtilleryStrike. The class has the same shape as Trench without the attack menu, so the behaviour it needs is the regular trench's, minus per-type counting.

I don't want a second copy of the logic. Holding soldiers, deciding on an artillery strike, launching the strike, sending soldiers over the top and swapping the lock sprite should live once, as static helpers on Trench: Hold, Strike, LeaveTrench and ToggleLock. Trench's own Update and EnemyArtillerystrike call the same helpers, so both trenches stay in step. Copying the code would have been quicker, but the two classes would drift. In this class, Update just stores Hold's result in manyPlayersInTrenchAttackTrench, passing the soldier count, the lock flag, the GameManager, nextArtilleryStrike by reference and the fire rate. Awake takes fireRate from Trench.artilleryFireRate, and Start schedules the first strike one fire-rate interval after Time.time.

The trigger is the subtle part. Movement stops only in a Trench, so a soldier entering this trench would keep walking. OnTriggerEnter2D must therefore stop the soldier itself: set insideTrench and point Movement.Trench at this game object. It accepts only colliders tagged "Player" that carry a Movement and are not already listed, so a soldier whose several colliders fire enter events is counted once. OnTriggerExit2D just removes the game object. Removing something that was never added is harmless, so it needs no tag check. Releasing soldiers when they attack is left to LeaveTrench. I should still check that LeaveTrench clears insideTrench for soldiers held this way.

Attack keeps the cooldown used by the regular trench. WaitBeforeNextAttack sets couroutineCheck for Trench.attackDelay seconds. If the flag is already set, Attack breaks out at once. Otherwise it starts the wait, plays the AudioSource and calls LeaveTrench on the list. AttackButtonClicked only starts that coroutine. LockUnlockClicked stores what ToggleLock returns and passes it lockUnlockButton and the two sprites. The soldier list comes from Awake, so the trigger callbacks never see null, and GetComponent for the AudioSource assumes the trench prefab has one. The scene builder has to give the trench that AudioSource and the sprite fields.

Tests should check the following. A Player soldier entering stops and is counted once, even if it enters twice. An Enemy-tagged collider is ignored. Pressing attack twice within attackDelay sends the soldiers and plays the sound only once. A press after the delay works again. The lock button flips trenchIsLocked and the shown sprite. The first artillery check falls one fire-rate interval after Start. Trench's own behaviour should stay unchanged now that it uses the shared helpers.